Deleting several selected messages in a conversation leaves the selection behind. The deleted messages stay in the selected list and their checkboxes stay checked. After a bulk delete, the selection should be emptied and every checkbox unchecked, so the next selection starts clean.

Right now deleteMessage_Tapped loops over MultipleMessages by index and calls Conversation.OnRemoveMessage for each one. It then only sets ShowCheckBox to false. The doc comment even says MultipleMessages is not cleared, so stale entries point to messages that no longer exist, and any checked state remains. There is also a risk in the loop itself. If OnRemoveMessage or a handler it triggers changes MultipleMessages, an index loop can skip items or overrun.

I'll iterate over a snapshot made with ToArray, so whatever OnRemoveMessage does to the collection, each originally selected message gets removed exactly once. After the loop I clear MultipleMessages and call CancelCheckBox, which probably unchecks the checkbox UI; I need to confirm that it doesn't assume the messages still exist. Both steps stay inside the Count > 0 branch, and ShowCheckBox is still reset afterward as before. A test should select several messages, delete them, and check three things: all of them are gone from the conversation, MultipleMessages is empty, and no checkbox remains checked.